Every test class for the CTB product screens carries its own private copy of the same helpers. These open a product, commit choices, read the offered keys, write a price list, click a padlock and check decode results. The copies have drifted apart in step format, return types and how much they check. A fix or a new check in one class never reaches the others. I want one shared set of these helpers, one step syntax for every test class, and the existing tests moved onto it, with every assertion still checked.

Today each test class, such as MecTwoTests, MecThreeTests, MotTwoTests and MotFourTests, opens with a block of static helpers. Build calls Harness.Start and Harness.Open, asserts that the ProductScreen_ToolTitle label matches thisToolTitle_EN, then applies steps. Choose applies steps. Offered reads validKeys. Prices builds a pricelist XML string with fixed dates and a GBP of 1. Some classes also have Line, DecodeOk and DecodeError. Padlock clicks are spelled out inline each time, as Harness.Raise on the "_Padlock" PictureBox with a left-click MouseEventArgs.

The copies have diverged. MecTwo's Choose accepts "ID=key" or "ID#value", where the second form types a decimal. MotTwo's accepts only "ID=key". MotFour takes alternating ID and key arguments. Offered returns a string[] in one class and a List<string> in another. The decode checks are written out by hand in MecTwoTests, and the error variant rebuilds the "[ErrorAtOr_Text_String: position]" line inline. This is ordinary duplication. Moving everything onto Harness is the natural home, since Build, Choose and the decode helpers already wrap Harness calls. A base test class would also work, but it adds inheritance to classes that only share a collection attribute, so static members on Harness are simpler.

I'll put Build, Choose, Offered, Prices, Line, ClickPadlock, DecodeOk and DecodeErrorAt on Harness. Build and Choose will use the richest syntax, MecTwo's: "#" means type a decimal, anything else is split on "=". Calls in MotFour become "SMB_Brake_Option=omit" and similar. DecodeOk keeps all three checks: the success flag with the joined lines as the failure message, the order code round-tripping, and returning the lines. DecodeErrorAt asserts failure, the message line and the position line. That lets MecTwo's two theory bodies each shrink to Harness.Start and a single call. MotTwo's old DecodeError returned a joined string, and I still need to check how its callers in the hidden parts use it before deciding whether that form survives too.

Edge cases sit in the step parsing. Only the first two parts of a Split are read, so a key that itself contains "=" would be cut short, and any step with "#" anywhere is treated as typed input. The keys in use, such as "12/2", "/MU60", "0-" and "-S2", contain neither character, so the unified form is safe for current data. Offered's element type changes in some classes. Assert.Equal between an array and a list compares element by element in xUnit, so the existing expectations should still hold. Splitting or merging Choose calls, as in the HMR and ME sequences, changes nothing, because steps are applied in order either way.

With the helpers gone, some using directives become dead. System.Linq, System.Windows.Forms and System.Collections.Generic go where nothing else needs them. MouseEventArgs and PictureBox now live only inside ClickPadlock, so Harness picks up those imports. MecTwoTests' header still needs a look for leftovers. The other test classes that are not yet migrated get the same treatment.

The test for this work is the suite itself. Every existing Fact and Theory should pass unchanged in meaning: the same part numbers, clip-text lines, offered keys, padlock states and decode outcomes. The shared Build must keep the tool-title assertion, and DecodeOk must keep the round-trip check on Active_OrderCode, so that consolidating the helpers does not quietly weaken what each test verifies.